When the app is asked to open files and no canvas is open, it does its own thing instead of what an ordinary import does. It sorts out PDFs itself, opens the first readable picture as a new canvas, and drops in the rest. That path drifts from the normal import behaviour. Opening files with no canvas should behave exactly like a regular import.

Today `OpenFiles` first splits PDFs out with `Pdf.PdfImport.Pdfs` and asks about them, then logs the picture count. If a canvas is open, it shows it again and drops the pictures in. If none is open, it calls `Importer.FromFiles`, reports an unreadable image itself through `Say`, builds a document from the first picture via `CaptureSession.Document` and `OpenOnPointerScreen`, and drops the remaining pictures in. That no-canvas branch duplicates importer logic: PDF handling, error messages, first-picture sizing. It can diverge from what `Importer.OpenFiles` does.

I'll check for an open canvas first and, when there is none, hand the whole file list to `Importer.OpenFiles` and return. That importer probably already handles PDFs and unreadable files. I need to confirm that, so I skip the PDF split on that path and don't ask about PDFs twice. The open-canvas path keeps its PDF split, `ShowAgain`, and `DropFiles`. The log line moves ahead of the branch and counts all files, not only pictures. A test should cover both paths: with no canvas, a mixed PDF-and-picture list should be asked about once and should open. With a canvas, the pictures should drop onto it.